Several UI panel scripts carry misspelled or vague identifiers: the module-quit handler is spelled "OnModuleQuithandler" in each panel, a list-building method reads "Facotry", a label variable reads "Lable", and in one panel the Sub button's object is held in a variable called btnDoObj. These names make searching and reading harder. The wanted outcome is consistent, correctly spelled, descriptive names across these panels, with the UI behaving exactly as it does today.

In this panel, OnInit registers OnModuleQuithandler for the OnModuleQuit event through TypeEventSystem.Global. The registration is tied to the panel's GameObject lifetime, and the handler just calls Hide. Where the body list items are built, the "Content/Btns/Sub" child is stored in btnDoObj. Both the Add and Sub objects are renamed to body.Name, and each listener looks up bodyListIndex using btnAddObj.name. The other panels repeat the same lowercase-h handler name, and between them they also have ListItemFacotry, searchItemLable, and a loop variable called "variable" for button data.

I am renaming these identifiers in place and changing nothing else. The handler becomes OnModuleQuitHandler, both at its declaration and where it is passed to Register. btnDoObj becomes btnSubObj, which matches the "Sub" path it comes from. The Sub listener keeps reading btnAddObj.name; both objects carry body.Name, so the lookup gives the same entry.

The handlers are private and are referenced only from their own Register calls, so that rename is contained in each file. They are probably not reached by string through reflection or SendMessage, but that is worth a quick search. ListItemFactory is public, so I still need to check for callers in other scripts before renaming it. Nothing should change in how the panels behave. A test only needs to confirm that the project compiles, that sending OnModuleQuit still hides or closes each panel, and that the Add and Sub buttons on a body list item still call Add and Sub on the matching BodyListItem.